The name-clash check in the typed-instance generator misses collisions with members of the supplied base classes. A public member of the group base class named like a generated field property (for example, a public fldNAME field) is not reported. The check also reports success when it has just logged a field clash. Every such clash should be logged and should make the check fail, so generated code compiles cleanly.

FillHashWithName collects base-class member names with GetMembers, but the binding flags are only NonPublic, Instance and Static. Public members never reach the hash, so a public base member is invisible to the check. For properties it calls GetGetMethod() and GetSetMethod() without the nonPublic argument. Those return null for non-public accessors and for missing ones. So a protected read-only property such as `protected string fldNAME { get; }` probably throws on the null getter. I'll add Public to the flags and fetch the accessors with GetGetMethod(true) and GetSetMethod(true). A property then counts as private only when every accessor it has is private, and a missing accessor counts as private. I'm keeping the existing per-kind privacy logic rather than filtering private members out by binding flags, because properties need this accessor-level judgement.

The field loop logs a clash with LogClashError when hashField already contains the decorated name, but it never clears bSuccess. CheckForNameClash therefore still returns true, so I'll set bSuccess = false there, as the other clash paths probably do; that still needs a look. A test should show that the plain TypedGroupInstanceBase passes for the CUSTOMER group. With a base that has either a protected read-only fldNAME property or a public fldNAME field, the check should return false and log "fldNAME: Field clashes".